The map object's shield, stargate and visibility state enums now have On and Off members instead of Active and Inactive, and On is now the first (default) value. The global map object code still asks for the old names, so it no longer matches the state definitions it drives. Enabling shield, stargate or visibility on a map object should select On, and disabling should select Off. The existing rules for skipping a repeated request and for forcing a replay should stay in place, so map objects on the global map keep showing the right shield, gate and visibility states.

Today SetShieldState, SetStargateState and SetVisibilityState each map the enable flag to Active or Inactive on their own enum. They compare the result with the cached field (_shield, _stargate, _visibile) and return early when the two are equal and force is false. The enum definitions now use On and Off, so those Active and Inactive references no longer exist. The fix is to map true to On and false to Off in all three setters. I am keeping the ternary shape and the cache check as they are, because what changed is the names and order of the states the setters point at.

The renaming also changes what the cache's starting value means. The comment above the shield check says _shield starts at the enum's default value, and the new definitions document that On is 0 for Shield, Stargate and Visible. So an uninitialised cache now reads as On rather than Inactive. A first SetXState(true) without force returns early, while a first SetXState(false) goes ahead. That is the opposite of the old behaviour, and I need to check how map objects are set up. Any call that relies on the first enable actually playing probably needs to pass force. The Type and Size enums were reordered in the same definitions, so any place that stores or compares their numeric values also still needs a look.

Tests should check that enable selects On and disable selects Off for each of the three setters. They should also check that a repeated request with force false does nothing, and that force true replays the state. One case should cover a fresh object, so the default-equals-On behaviour is written down rather than found by accident.